The Burnt Sniper boss setup code is hard to read and maintain. Its local variables have meaningless names like componentInChildren4, componentInChildren5, aiAnimator2 and gameObject. The animator is held in a needless second copy. A branch condition goes through a one-use boolean called flag. The bullet-script code carries redundant float casts on angle values. I want the code cleaned up so each variable says what it holds and the noise is gone, without changing how the boss looks, moves, attacks or fires. Future edits to this enemy should be easier and less error-prone.

The setup routine builds the Burnt Sniper prefab. It pulls the BehaviorSpeculator and ObjectVisibilityManager off the prefab into locals named componentInChildren4 and componentInChildren5. Those names are misleading, because the values come from GetComponent, not GetComponentInChildren, and the numeric suffixes mean nothing. The speculator local is then used many times: it takes its target, movement, attack and other behaviours, and copies timing and facing fields from mollySpeculator. A clear name pays off at every one of those uses. I'll rename them behaviorSpeculator and objectVisibilityManager. The visibility manager local seems unused in this stretch, but I'll keep fetching it so nothing changes.

Earlier, the animator is read into aiAnimator and then copied into aiAnimator2, and only aiAnimator2 has IdleAnimation assigned. Both refer to the same object, so the alias adds nothing. I'll assign through aiAnimator directly and drop the second local. This only works if aiAnimator2 has no other uses further down. Before removing it I need to search the rest of the method for it.

In the bullet script's Top, the instantiated muzzle flash is stored in a local named gameObject. That name shadows the common Unity member name and says nothing. It is created and then passed to Destroy with a 3-second delay. I'll call it muzzleFlash. The Euler call casts AimDirection to float, but that cast looks redundant: AimDirection is used as a float here, so I'll drop it. The same applies to the spread direction. Random.Range(-10, 10) with int arguments returns an int, and the Direction constructor takes a float, so the implicit widening is fine. It also keeps the int overload, so the exclusive upper bound of the random spread stays exactly as it is. Writing it as a float range instead would change the distribution, so I'm deliberately not doing that. Likewise, i * 60 in the six-way spore burst converts implicitly to float with the same values.

In the homing loop, delta is computed as a clamped angle, the test Mathf.Abs(delta) > 240f is stored in a boolean flag, and that flag is then tested. I'll test Mathf.Abs(delta) > 240f inline. The comparison and the yield break stay identical. It's odd that ClampAngle180 bounds delta to ±180, so the check may never fire. That is a behaviour question, though, and outside a pure readability cleanup, so I'm leaving the logic as written.

Nothing outside this class should be affected. All the renamed items are method locals, the registration under "exb:burnt_sniper_goon" is untouched, and the string key is untouched. No other file refers to these locals. The main risk is a missed occurrence of an old name causing a compile error, and the compiler will catch that immediately.

For verification, a build is the first gate. After that I'd spawn the boss and confirm that:
- the idle animation plays in both horizontal directions;
- the muzzle flash appears at the root transform and disappears;
- homing spores fire from the L or R point depending on the current clip;
- the six spore2 bullets still go out at 60-degree steps with the rocket impact sound.

Matching the existing behaviour in each of these is the whole test, since the intent is zero functional change.